Many source files across the IncuCyte model code carry `using` directives for namespaces they no longer reference. Examples include tracing, ABFP steps, object-group members and measurables, registrations, grayscale images, scanning, vessel geometry and thin clients. These stale imports make it harder to see what a file really depends on. They add IDE noise and warnings, and they tie files to namespaces that may be moved or retired. The import lists should show only what each file actually uses. Compiled behaviour must stay exactly the same.

This file's using block currently pulls in 33 Solletra namespaces. Several of them appear to be leftovers: `Solletra.Diagnostics.Tracing`, the ABFP `Steps` namespace, the three ATP `Tasks.ObjectGroups` namespaces, the `TaskResults.Tasks.ObjectGroups.Members` one, `Analysis.Tasks` and its `Registrations`, `Images.GrayscaleImages`, `Domain.Scanning`, the two `Vessels.Geometry` namespaces, and `Models.ThinClients`. As far as I can tell, nothing in the file body refers to a type from those namespaces. The rest are still needed: `Solletra.Diagnostics` itself, the ATP image types and tasks, `TaskResults`, the color single planes, and the job metrics and segment namespaces. The same kind of drift shows up in the other files I'm cleaning up alongside this one.

I'm removing each stale directive by hand rather than reorganising the whole block with a tool, for two reasons. First, the usings sit inside a `#region` that closes with `#endregion`, and that structure should stay as it is. Second, I want the change to touch only removals and not reorder anything, so it stays easy to review. I'm not adding global usings or aliases either, because that would be a separate structural change.

There is one case to watch. Some imports may look unused but actually feed extension-method resolution, or pick one overload over another when two namespaces export types with the same name. If I drop such a namespace, the build could fail, or it could quietly bind to a different overload or type. For that reason I'll check each removed namespace for extension methods and for type-name clashes before I settle it. There is no new runtime behaviour to test. The check is that the solution builds with no new errors or warnings and that the existing tests still pass. That confirms nothing the file depends on went away with the imports.